Under Mono, the signature annotation helper process never starts, so any document test that needs signature annotation has to host that service itself on port 9011. The helper should start and be detected under Mono the way it is on Windows, so tests exercise the real path.

Today two document tests, the scanned-document one and the image one, wrap their bodies in a using of DocumentRows.Signer(). That helper opens a ServiceHost for SignatureAnnotation at port 9011 inside the test process. It is there because the code that launches TalleRio relies on Windows calls (DuplicateTokenEx, CreateProcess with a user token) and looks for a running process by the name "TalleRio". Under Mono none of this works, and Mono names helper processes mono-sgen.

I am not keeping the in-process stub. Instead, the launcher gets a Mono path, reusing the helpers CreateProcessor already has. I make OnMono, RunsUnderMono and StartUnderMono internal. An existing helper then counts as running if its name matches or its command line names TalleRio.exe, and the token step is skipped on Mono. TalleRio itself becomes a small console host that takes keepAlive, port and host PID as arguments, and stops when the time runs out or the host process exits. Once that is in place, Signer() and both usings can go. These two tests should then pass with no local service, which shows the real helper is started and reached.